The LINQ-to-Realm query translator cannot handle three common predicate shapes. The first is a Contains check on a list property of the model, such as "x.Tags.Contains(tag)". The second is string.Equals with a StringComparison argument, such as x.Name.Equals(name, StringComparison.OrdinalIgnoreCase). The third is comparing a list property against null. All three are natural to write in LINQ, but today they fail or produce wrong query strings. I want each of them to become a valid Realm filter with the expected meaning, so callers don't have to rewrite their predicates or fall back to filtering in memory.

Right now the translator's Contains branch assumes the collection side never touches the parameter. It evaluates that side to an IEnumerable and emits an IN list of literals. That works for a captured array of ids. When the collection is a member path like x.Tags, evaluating it has no meaning, so the call breaks. For Equals, the only branch takes a single argument, so the two-argument string overload with a StringComparison falls through. And a comparison such as x.Tags == null goes to Operand as if it were a scalar member, which gives a query Realm doesn't accept for a list.

For the list property case I put a check before the existing Contains branch: if the collection expression is a path from the parameter, I emit "ANY <path> == <item>". I build it through Operand so a stored object item is compared by its Id, the same way other comparisons already do it. I'm adding a new branch rather than changing the IN branch, because the two differ exactly in whether the collection reads the parameter, and IsPath already answers that. The existing branch stays as it is for evaluated collections.

For string.Equals with two arguments I evaluate the comparison argument and check whether its name ends with "IgnoreCase". That covers OrdinalIgnoreCase, CurrentCultureIgnoreCase and InvariantCultureIgnoreCase. It emits ==[c] or ==. This matches how the StartsWith/EndsWith/Contains string tests already choose their [c] form. It only applies when the target is a string, so the single-argument Equals branch still handles everything else.

For null against a list, a Realm list is never null. So when the stripped left side is an IEnumerable other than string and the right side evaluates to null, == becomes FALSEPREDICATE and != becomes TRUEPREDICATE. Only == and != get this treatment. I exclude string explicitly from IsList, because string is IEnumerable and would otherwise be caught. One thing still needs a look: Evaluate(right) can fail on a right side that itself reads the parameter. I'm relying on the earlier swap putting the path on the left.

Tests should cover:
- Contains on a list property, both with a scalar item and with a stored entity item.
- Contains on a captured list, which should still produce IN.
- Equals with Ordinal, which gives ==.
- Equals with OrdinalIgnoreCase, which gives ==[c].
- A list property compared == null and != null, including with null written on the left.
- A string member compared to null, which must not be folded.